In the setup dialog, pressing Cancel with unsaved changes asks whether to save. Answering Yes closes the dialog without saving the TM and TD lists, and choosing Cancel at that prompt still closes the setup. Yes should save, and Cancel at the prompt should keep the setup open.

btnCancel carries its own DialogResult of Cancel, so clicking it closes the form whatever btnCancel_Click decides. Returning early after the prompt comes back with Cancel does not help, because the button's result has already been applied. The Yes branch only sets DialogResult = OK. That closes the form but skips the saving work that btnOK_Click does, so newly added memories are lost. The fix is to clear the button's DialogResult in the constructor, with a comment next to it explaining why. The Yes branch then calls btnOK_Click(sender, e) so both buttons save the same way. I would rather reuse that handler than duplicate its saving logic.

Once the button no longer closes the form by itself, btnCancel_Click has to set DialogResult to Cancel on the No path and on the no-changes path. That still needs a look. btnOK_Click also needs checking to make sure it does not depend on its sender being btnOK. The test adds a TM, presses Cancel, and answers the prompt with Yes or Cancel. After Cancel it presses OK. Both runs must end with exit code 0 and with "Manuals" and "Docs" saved.